The ending-sequence part of the Event module still sits inside the TorlaTra namespace, and it reads save data through Game.instance.data. The rest of the project is moving away from both. Module, Utils, AnimationManager and the static o accessor all live in the global namespace, and they reach save data through o.d. This leaves Event split across two namespaces, and its ending logic depends on an access path the project is phasing out. The wanted result is that this file matches the rest of the code, with no change to which ending is chosen or which achievements are granted.

At the moment this file opens a TorlaTra namespace and puts the partial Event class, a subclass of Module, inside it. The ending-building code reads save state directly from Game.instance.data. It checks whether Data.eITEM.EMERALD_SWORD is held to pick the branch. It also checks whether the NORMAL_END, TRUE_END and FIRST_CLEAR achievements are still zero before it queues an eTYPE.ACHIEVEMENT entry. Module is now a plain MonoBehaviour in the global namespace, and Utils already reads shared state through o.d (for example o.d.time_speed). So the natural fix is to drop the namespace and read save data the same way.

A C# partial class only merges when every part sits in the same namespace. If this file stays in TorlaTra while the other parts of Event are global, the compiler sees two separate Event types. I could keep the namespace and add a using, or qualify references with a prefix. That would still leave Event split in two, so removing the wrapper and its closing brace is the only real fix. Everything the file uses still has to resolve from the global namespace: Data, Character, EventQueue, TriggerData, SetData and FuncData. The other Event parts and anything that names TorlaTra.Event also still need a look; those probably change alongside this file. Replacing Game.instance.data with o.d only works if o.d points at the same Data object, so I need to confirm that before relying on it.

The logic itself stays the same. The sword check still decides between the normal and true paths. ending_event still starts at NORMAL_END and switches to TRUE_END on the other path. Each achievement is still queued only when its value is zero. A test should play through both endings with fresh save data and with achievements already earned. It should confirm the same achievements are queued or skipped as before, and that the project compiles with one merged Event type.